When an order is submitted without any payment details, the database commands that were already queued for it, such as the dish-warning updates, are never run. The method still returns true. Orders without payment must persist those changes too.

In this method, `commands` collects a batch of statements. `cb.UpdateDishWarn(true, order.Tables[0].OrderDishes, commands)` adds to that batch, among others. The only call to `dataRepository.DatabaseHelper.ExecuteNonQuery(commands)` sits inside the branch guarded by `checkout != null && checkout.Details != null && checkout.Details.Count > 0`. When there is no checkout, or its details are empty, the method skips straight to `return true`. Everything queued is dropped silently, and the caller believes the order was saved. The existing comment even says only orders with payment details reach execution, which describes the bug.

The fix is an else branch that executes the batch as it stands. Moving a single execute call below the if would also work, but the payment branch already executes within its own nested logic and assigns `result`. Executing twice there must not happen, so a separate else is the smallest safe change. Its return value is probably ignored the same way. I'll update the comment to match. A test should submit an order with null checkout and one with empty Details, and check that the dish-warning updates are persisted.